Coordinate formatting and geometry have several small defects. DMS output can print 60.00 seconds, and DM output 60.0000 minutes; for example, a latitude of 53.55 should read 53° 33' 00.00" N. The decimal-degree format labels exactly zero as S or W, while DM and DMS label it N and E. Intersection returns garbage or NaN for two points on the same meridian. Coordinate overrides Equals but not GetHashCode, so equal coordinates are not found in dictionaries or sets. All of these should give correct, consistent results.

In the equality region, Coordinate defines == and overrides Equals to compare exact latitude and longitude. It has no GetHashCode, so hashed collections hash by reference, and two equal coordinates land in different buckets. I will add a GetHashCode built from the same two values, XORing the hashes of Latitude and Longitude. This is cheap and agrees with ==. Swapped pairs will collide, which costs only some speed, not correctness. The summary comment should then say that hashing follows the values.

In Intersection, brngA and brngB come from Math.Acos of a ratio of sines and cosines. When both points lie on one meridian, rounding can push that ratio a hair past 1 or -1, and Acos returns NaN. brngA already falls back to 0 through an IsNaN check. brngB has no guard, so the NaN spreads into the result. Patching brngB with a second IsNaN fallback would hide the real cause, and replacing NaN with 0 is only right near +1. Near -1 the correct angle is π. Clamping the argument to -1..1 before Acos gives the correct limit in both directions, so I will clamp both bearings. The existing IsNaN check on brngA can stay as a harmless backstop.

GetDM and GetDMS split the absolute value by flooring and multiplying, and never round. The format strings round only at the last step, so a value a hair below a whole degree prints 60.0000 minutes, or one a hair below a whole minute prints 60.00 seconds, with no carry. Clamping to 59.99 would print a wrong value. I will round the whole angle first to the printed precision, which is 1/600000 of a degree for DM and 1/360000 for DMS. Any carry then reaches the minutes or degrees before flooring. In GetDMS, subtracting latDeg can leave a tiny residue, so I will round the fraction again to a whole count of hundredths of a second. Minutes are that count divided by 6000 and floored, and seconds are the count modulo 6000 divided by 100. Both come from one integer count, so seconds cannot reach 60. The 0.5125 example in the comment still gives 30 minutes and 45 seconds.

For the hemisphere letter, GetDM and GetDMS test >= 0, while the D case in ToString, LatitudeToString and LongitudeToString tests > 0. Zero therefore prints as N in one format and S in another. I will switch all three D branches to >= 0, so zero is N and E everywhere.

The NMEA latitude and longitude string helpers floor degrees and format minutes the same way, so they can also print 60.0000. They need the same rounding to 1/600000 of a degree. Separately, the double formatter calls arg.ToString() on a null argument. That is worth fixing alongside, by returning an empty string for null.

For tests, I want two points on one meridian, at latitudes -4 and 4, with bearings 45 and 135. The meeting point should sit on the equator, and the bearings from each point to it should match 45 and 135. A latitude of 53.55 should format as 53° 33' 00.00" N in DMS. A formatter test should pass null and expect empty output. I would also like a check that a zero coordinate gets N and E in the D format, and that two equal coordinates resolve to one entry in a HashSet.